When the program is started with the "+" argument from the autostart link, and a station is in the device list, the measurement window opens as expected. But once the operator answers its question and closes that window, the start-up seems to run a second time: measurement mode opens again instead of leaving the operator at the main form. The "+" start should open measurement mode exactly once. After that window is closed, the main form should simply be shown again. A test should cover this path so that it does not come back.

MainForm_Shown does the form's start-up work. It restores window size, state and splitter distance through InitUserSpecsSettings, and further on it probably handles the autostart into measurement mode when the "+" argument is given. RunMeasurement shows the main form again after the measurement dialog. That probably raises Shown once more, so the whole start-up runs a second time. With AutoStartMeasurementMode still set, the measurement window opens again, and the operator can never get back to the main form.

The narrowest fix is a private _shown field on the form. MainForm_Shown returns at once when it is already set, and sets it on the first call. This keeps the start-up in one place and makes it run once per form. I could instead clear the autostart setting after the first use, or change RunMeasurement so it stops re-showing the form. The first would touch persisted settings just to fix an event that fires twice. The second would change how the form comes back after measuring, which is exactly what the operator needs. The guard also covers other things that run in Shown, such as restoring the window layout, which should not be redone when the form reappears.

For the test, StartMain needs a way to adjust Main's settings before they are saved. It writes MasterPasswort and RequestLicenceAtProgramStart and then calls SaveSettings. I'll add an optional Action<ApplicationSettings> prepare, invoked just before the save. It defaults to null, so the existing callers stay as they are. In prepare, the test calls SettingsStart.Context(_dir) so the forms find their context the way they do under the real entry assembly. It points DirectoryDevicelists at _dir, applies ProgramSettings, and loads the list through the DeviceListController. It then adds a 9307 device with serial 123456 and UDP communication settings to a "Network"/"Netzwerk" group, and saves the list. That gives the "+" start a station to measure.

While Main runs, a 100 ms timer looks at the modal open forms. It answers any MessageBoxForm with No. When a MeasmodeGroupeFormV1 is the only modal form, it records it in a set and closes it. An edge case matters here: if the fix fails, the test must not loop forever. So when a second distinct measurement window appears, the timer turns off AutoStartMeasurementMode on Program.Settings' global app settings before closing it, and no third window comes. The shown predicate ends the run once any window has been seen. The 10 s limit in StartMain still stands as a backstop.

The assertion pins down that exactly one measurement window was opened. With the fix, closing the window brings back the main form and the start-up is not re-entered. Without it, the set would hold two forms.